The DepthAndElevation test reaches through UnitsNet's IQuantity interface to check equality within a tolerance. The test should cover only our own quantity's arithmetic and comparisons, so it stops depending on UnitsNet's interface, as part of a wider tidy-up of the unit tests.

Right now the DepthAndElevation test checks three things. It checks the sum of one metre and one foot (1.3048 m, to 12 places). It checks the `>` and `==` operators between metres and feet. Then it casts `DepthAndElevation.FromMeters(1)` to `IQuantity` and calls the `Equals` overload that takes a tolerance quantity, comparing against 3.28 ft within 1 cm. That cast is the only thing in the file that needs the `UnitsNet` import. It tests UnitsNet's interface contract more than our own type, and it ties the test to how that library's tolerance equality behaves. I'll drop that assertion and the now-unused `using UnitsNet`. I could rewrite it against a tolerance comparison on DepthAndElevation itself, but I'd first need to check whether such an API exists. It isn't worth adding one just for this test.

The sum and the operator assertions stay as they are. I still need to confirm that nothing else in the file uses a UnitsNet type, or it won't compile. This goes alongside related work elsewhere. The OilGravity `DApi` conversion currently passes the value through unchanged. It should use 141.5/(x+131.5) to base and 141.5/x−131.5 back. New tests there pin 0.876 → about 30.03 °API and 34.2 °API → about 0.854. Some factory and unit-system tests are also being trimmed.